Correcting a finalized invoice currently only saves a correction draft. The original invoice stays open, with no cancellation document, until someone finalizes that correction. If the draft is never finalized, or is edited at length first, the books show an invoice that is meant to be corrected but is still valid. It also has no counter-document. Under § 14 Abs. 4 UStG a correction should be cancel-and-reissue. Starting a correction should right away cancel the original with a finalized, numbered cancellation invoice and log this in the audit trail. Then it should hand back a corrected copy as a draft for editing.

Right now CreateCorrectionAsync loads the invoice with its children and runs EnsureCorrectableAsync. It then has DocumentFactory.CreateCorrection build a draft, which it stores in the same context. FinalizeAsync does the real replacement. When it finalizes a document it works out a "replaced" id: PredecessorId for a cancellation, CorrectionOfId for anything else. It then marks that invoice Cancelled, sets CancelledById to the new document and writes either DocumentCancelled or DocumentCorrected to the audit log. So the original points to a correction through CancelledById, and the original stays live as long as the draft is open.

I want the correction to mean "storno plus new invoice" at the moment the user asks for it. The simplest way is to reuse CancelAsync, which already makes and finalizes a cancellation invoice. Its FinalizeAsync path closes the predecessor and logs DocumentCancelled. I could instead make FinalizeAsync produce the cancellation as a side effect of finalizing the correction. That keeps the gap, though, and it gives one finalize call two documents to number. Calling CancelAsync up front keeps each finalization down to one document.

The order matters. I still check correctability first, in a context I dispose before calling CancelAsync. An invoice that is already cancelled should fail with the existing message and not be cancelled twice. The test that expects Doc_AlreadyCancelled on a second attempt depends on that. Next I cancel, then I open a new context and add the correction built from the invoice snapshot I loaded earlier. I append a DocumentCorrected audit entry to the same SaveChanges, saying the invoice was cancelled by the cancellation's number and a correction draft was created. This is not atomic across the two steps. If saving the draft fails, the invoice stays cancelled with no draft. That still leaves consistent books, and the user can write a new invoice. A half-done cancel would be worse.

FinalizeAsync then has to stop treating CorrectionOfId as a document to replace. Otherwise finalizing the correction would point the invoice's CancelledById at the correction and overwrite the cancellation link. So the closing block only runs for DocumentType.Cancellation with a PredecessorId, and it always logs DocumentCancelled with "storniert durch". The doc comments on both methods need updating to match. Other callers that expect CancelledById to reference a correction still need a look. Examples are UI status text and revenue reports.

In the flow test, right after CreateCorrectionAsync, the original should already be Cancelled. Its CancelledById should resolve to a finalized Cancellation with a number and a gross of -119 for the sample invoice. After the draft's price is edited and it is finalized, the correction's net total should be 90. Net revenue for the day should come to 90, meaning the original and its storno cancel out. A second correction attempt should still raise Doc_AlreadyCancelled.